When a print ticket has both booklet and duplex turned on, the sheet count comes out as pages divided by two rather than by four. Booklet jobs need to report the correct number of sheets even when duplex is also set, so page and sheet totals match the physical output.

Right now the count logic checks duplex first. If JobDuplexAllDocumentsDirection has a value and IsDuplexOn says yes, count becomes (physicalPageList.Count + 1) / 2, and the booklet branch is never reached. A booklet job nearly always has duplex set as well, so the booklet formula, (physicalPageList.Count + 3) / 4, in practice never runs. The fix is to check booklet first and fall back to duplex. Booklet is the more specific layout: four logical pages per sheet rather than two, so it should win whenever both are on.

I'm only swapping the order. Each formula and the final else branch stay the same. Booklet alone and duplex alone give the same results as before. A test should cover booklet on together with duplex on, using page counts such as 1, 4, 5 and 8, and expect ceiling(n/4). It should also cover duplex only (ceiling(n/2)) and neither option, which uses the existing else path.